OptionsManager publicly exposes a Speed property holding the last applied speed level. Callers should not rely on it: it is extra state beside Time.timeScale that can drift from it. SetSpeed should only apply the chosen, clamped time scale, with nothing else exposed.

SetSpeed takes a level, or -1 to read the player's "GameSpeed" preference (default 0). It clamps the level to the indexes of SpeedScales, stores it in the public Speed property, and sets Time.timeScale from that entry. That stored level is a second source of truth. Anything else that changes Time.timeScale, such as a pause, leaves Speed stating a speed that is not in force. I could make Speed a computed property that maps timeScale back to an index, but that means matching floats and gives no answer for scales outside the table. Dropping the property is simpler. Code that needs the level can read the preference, and code that needs the scale can read Time.timeScale.

The clamp stays inline, with the same bounds as before. An out-of-range preference, a level past the end, or a negative level other than -1 still resolves to a valid entry. Math is still used, so the imports stay. I need to search for remaining references to OptionsManager.Speed and rewrite them; the build will flag any I miss. A test should check that SetSpeed(-1) follows the stored preference. It should also check that a level above the last index gives the last scale and that -5 gives the first.